The card first-copy screen opened for an existing order, with the pickup address and order id, comes up with no title. It also lacks the navigation, recharge and payment services and drops the user id and order type. Continuing from that screen then fails. This path should set itself up the same way the screen's other entry points do.

The PrimeiraViaCartaoViewModel constructor that takes enderecoRetirada and pedId only copies the value, fee and visibility arguments into properties. It never sets Title. It never resolves NavigationService, _recargaServices or _pagamentoServices. It also ignores usuId and tipoPedido, so UsuarioId and TipoPedido keep their defaults. Any command that navigates, requests a recharge or starts a payment from this instance would probably hit null services or send the wrong user. The caller that passes the pickup address and order id probably reaches this constructor, and that is where the missing setup shows.

I'll give this constructor the same setup the other view models use. It sets Title to "1° Via de Cartão" and resolves the three services from IoCContainer.Container inside Task.Run. It then assigns UsuarioId and TipoPedido before the existing assignments. Resolving in the background means there is a short window where a command could run before the services exist. That matches the current pattern, so I accept it. The other constructor's setup still needs a look to confirm the title and services match. A test should build the view model through this constructor and check Title, UsuarioId, TipoPedido, and that the services are non-null once the task finishes.